When a deal entry has no ПНомСделки attribute, converting the XML crashes. When the principal or beneficiary type code is unexpected, the output row comes out misaligned. Both cases should convert without crashing, and every row should keep a consistent column layout.

For each child of `gar`, the loop reads `d.Attributes["ПНомСделки"].Value` directly. A missing attribute therefore throws a null reference and aborts the run. The rest of the loop already reads attributes through `nvl(...)`, so I'll use that here too and get an empty string instead. The switch on the principal type adds two cells to `kl` per known case, for example the ИНН and an empty cell in case "5". The switch on the beneficiary type works the same way. Neither switch has a default branch. An unlisted type code adds nothing, and every later column in that row shifts left by two.

I'll add a `default` branch to both switches that adds two empty strings, matching the width of the other cases. I'm not throwing on an unknown type, because the converter should still produce usable output. A test should feed a record with no ПНомСделки and one with a type code outside the listed cases. It should then check that no exception occurs and that the row has the same number of columns as a normal row.